In the presenter that builds the "assigned you" message for new book-assignment notifications, the list that collects book titles is named `assignerBooks`. That reads as if it held the assigners' books, or the assigners themselves, when it actually holds the titles of the books assigned to the user. The name sits right next to `assigners` and `assignerNames`, which makes the message-building code easy to misread. Please give it a name that says what it holds, with no change to behaviour or to the message text.

At present the method gathers the ids from distinct `book://` links in the notifications into `bookIds`. It looks up each book, skips nulls, adds the first book found to `r.items` through `ConvertBookToShelfBook`, and appends each `book.title` to a list called `assignerBooks`. That list then decides the wording of `assignedBooksText`. With one title it is quoted with a trailing period. With two, the titles are joined by the "and" translation. With more than two, the first two titles are followed by the "more" translation. The trouble is only the name: "assigner" already belongs to the people doing the assigning (`assigners`, `assignerNames`), so `assignerBooks` suggests the wrong owner and hides that it holds titles, not book objects.

I'll rename it to `assignedBookTitles`. That names both what it holds (titles) and whose they are (the books assigned to the user), and it sits well beside the existing `assignedBooksText`. I considered shortening it to `bookTitles`, but that loses the link to the assignment. I'm keeping it a rename only. The formatting branches, the separators, the translation keys and the final `r.assignMessage` concatenation stay exactly as they are.

The variable is local to this method, so only its declaration, the `Add` call in the loop and the count and index uses in the three formatting branches need updating. Nothing outside the method refers to it. Since behaviour doesn't change, existing tests should pass as they are. A useful check is that the message for one, two and three or more assigned books comes out identical before and after.